When a picked arc's start and end points coincide (the user picks a full circle), converting it to a Revit arc fails or gives a degenerate result. Such a pick should instead produce a whole circle about its centre at the start point's elevation, so closed circular host lines can be drawn.

Today RevitArc always builds the arc from three points. It computes the horizontal direction from RadiusPnt to StartPnt, then a midpoint along the sweep, and passes those on. When StartPnt and EndPnt are the same point in plan, a start–mid–end arc cannot express a full turn, so a closed circle probably ends up as an error or a zero-length sweep. I test for that case first with EPShared.eplGeoE_ArePntsDuplicates2D, because a plan check is how the line and arc equality comparisons are moving to work as well. In that case I return Arc.Create on a horizontal plane whose origin is the radius point at StartPnt.z, using Radius and a sweep from 0 to 2π.

Direction and Delta do not matter for a full circle, so I skip the midpoint calculation entirely. One edge case: the circle's seam sits on the plane's x-axis rather than at StartPnt. That is acceptable for a closed curve, but it is worth noting. A test should draw a closed circle pick and check two things: that no error dialog is shown, and that the host curve comes out as a full circle of the expected radius and elevation.